The reservation data code still checks batch requirements against locally defined enums, ChargenartikelTyp and ChargeStatus, instead of the batch-requirement values shared with the rest of the Sage integration. The checks should use the shared definition so that reservation logic and the other integration code agree on what an article's Chargenpflicht value means.

In ReservierungDataPpsRm, the early return for articles without batch handling compares artikelItem.Chargenpflicht against (int)ChargenartikelTyp.KeineChargenverwaltung. Related reservation code compares the same field against ChargeStatus values. The shared belnetor.Shared.FromSage.ArtikelChargenPflicht enum describes the same Sage field, so I switch this check to ArtikelChargenPflicht.KeinePflicht. In the sibling files, ChargeStatus.ChargenpflichtUndVersandeinheit becomes MitBestand and ChargeStatus.Keine becomes KeinePflicht. I use the full namespace, or a narrow alias, rather than a broad using directive, because a broad import probably causes name clashes.

A broad import is a real risk here. The same class name Reservierung probably resolves ambiguously, so I pin it with an alias to Items.Reservierung, and I do the same in ReservierungDataPpsFa. The early return only fires when the article is found, and a null article still passes through. I still need to confirm that KeinePflicht has the same numeric value as KeineChargenverwaltung. A test should cover an article with no batch requirement and one with MitBestand, and check that the early return and the per-batch paths behave as before.